The array that stores the key each level was last traced against is named `m_LevelFor`. That reads like the `LevelFor` method, so anyone reading the comparison logic can easily mix them up. The field should get a name that says it holds per-level keys, alongside `m_LevelProbes`. Behaviour must not change.

The class keeps two parallel eight-element Vector4 arrays, one per level. `m_LevelProbes` holds the probes and `m_LevelFor` holds the key. Inside LevelFor, the kept flag requires no reallocation, `m_LevelKept[level]` set, and both the stored key and stored probes equal to the incoming ones. After that check the code overwrites both arrays. A field named after the method it sits in makes the line `m_LevelFor[level] == key` read as if it compared against the method. I'll rename the field to `m_LevelKeys`, which matches `m_LevelProbes` and says plainly what the field holds. I'm keeping its doc comment about comparison in LevelFor.

This is a private readonly field, so the only references should be its declaration and the two uses in LevelFor. I still need to search the rest of the class, for example ForgetLevels and Release, for other references before I rename. Existing tests on the kept logic should pass unchanged, and that is the check that the order of compare-then-overwrite survived.